The bottom-bar button set has grown several names that mean the same thing: Confirm, Done and ApplyChanges for accepting, Settings and Config for options, Previous for going back. Screens are inconsistent and the enum is hard to follow. Each action should have one canonical name, used the same way on every screen.

In this roads screen the bottom bar adds Cancel, Play, Stop and a confirm button that uses BottomBarButton.Confirm, and it starts hidden through SetButtonVisibility. The same accept action is called Done in the TPS and Survey screens and ApplyChanges in SmartLocalization. The bar's shared button set is being reduced to one name per action, with OK for accepting, Option for settings and Back for returning. So every caller has to move over, this file included. Here that means using OK in both the AddButton call and the SetButtonVisibility call. If the two calls named different buttons, the hide would target a button that was never added.

I could keep Confirm as an alias of OK. That would leave the duplication the cleanup is meant to remove, so I would rather move every caller. The bar routes clicks by position and its own numbering, so the listener's handling for this button probably needs a look too, in case it compares against Confirm. A test should check that the OK button is added, starts hidden, and that tapping it still takes the confirm path.